The Outlook/M-Files helper code carries small bits of noise that make it harder to read. Results are assigned to locals that are only returned on the next line. Some names are misleading, such as a singular name for a list of addresses. It also has interpolated strings without placeholders and `default` comparisons where a plain null or zero check is meant. I want this cleaned up without changing any behaviour.

In the mail helper, the conversation lookup filters related items by `ConversationID`, orders them by `SentOn`, stores the list in `mailItems` and returns it. The current-user email lookup does the same with `email`. The recipient loop puts the result of `GetEmailAddressesAsync` into `selectedEmailAddress`, which is singular even though it holds a collection that goes into `AddRange`. I'll return the expressions directly and rename the loop variable to `emailAddresses`. The null-conditional await keeps its existing shape, so the documented NullReferenceException when the session or user is missing stays as it is. The other helpers get matching touches: `$` prefixes without placeholders go, a nested interpolation gets flattened, `default ==` becomes an explicit null or 0 check, and vague locals like `filingObject` or `localClass` become `json` and `classProperties`.

These are pure refactors. The risk is small but real in the flattened retry message and in the null and count checks, so I'll confirm that the text and conditions are the same. Any tests already covering the ordering, the distinct address list, and empty or null property values should pass unchanged. No new tests are needed.